The private helper in InfoFiscalMX that returns the RFC body without its check digit has a misspelled name, "Sigito" where "Digito" is meant. Fix the typo so the name reads correctly and matches the rest of the RFC verification code. Behaviour must not change.

The RFC validation method first checks that Cuerpo, _homoClave and _verificacion are all non-blank. It then calls RFCDigitoVerificador with the result of CuerpoSinSigitoVerificador, stores that in Verificador, and compares it case-insensitively with _verificacion. The helper's name has a typo: "Sigito" should be "Digito", as in RFCDigitoVerificador next to it. Readers who search for "Digito" miss the helper, and the spelling looks like a mistake. The other small cleanups going in at the same time, SURFIJO to SUFIJO and HextString to HexString, are the same kind of fix.

The method is private, so the rename only touches its declaration and its one call site in the validation method. I still want to search the project for the old name, in case it is mentioned in a comment or a reflection string. Only the name changes. The body, which branches on EsEmpresa(Cuerpo), stays as it is. Nothing new needs a test. Any existing tests on RFC check-digit validation should still pass, for both company and individual RFCs, and for the case where a blank part makes it return false.